The grid's on-screen cell painting does not always match what the grid's public settings and the print preview produce. Barcode cells and cells flagged to show the shared placeholder text are painted from internal fields rather than from the public properties users set, such as NullText, QRCodeModuleSize, DisplayBarcodeText and StretchBarcode. Chart cells and the clipping of the bottom panes have the same problem. Screen output should follow the same public settings the print preview already uses, so that what users configure is what they see, both on screen and on paper.

The painting routine builds a clip region for each of six pane areas. Areas 5 and 6 cover the strip from the bottom margin downward, and they are clamped at the bottom by _footerBottom. Chart cells, those with flag 32, fetch their chart through GetChart and prepare it with PrepareChart. Cells with flag 16 swap their formula for _overrideText. QR barcodes are sized and placed using _barcodeModuleWidth. The linear symbologies (Code39, the Code128 variants, EAN-13 and Interleaved 2 of 5) get _barcodeShowText and _barcodeCheckSum for their two option arguments.

The print preview draws the same kinds of cells from the grid's public surface. It passes _grid.DisplayBarcodeText and _grid.StretchBarcode into the same renderer slots, and it reads colours and fonts through GetCellBackColor and GetChartFont. So the screen path and the print path take their settings from different places. The screen path's private fields may not track the properties a user sets, which is probably why screen and paper disagree. The second option slot is the clearest case. The screen path fills it from a field named for a checksum, while the print path fills it with StretchBarcode. That difference alone could make a barcode render differently on screen than in print.

I want the screen path to read the same members the print path and the users read: TotalHeight for the bottom clamp of areas 5 and 6, Chart and LoadChartData for chart cells, NullText for the flag-16 substitution, QRCodeModuleSize for the QR module size and its edge inset, and DisplayBarcodeText and StretchBarcode for the linear barcodes. I could instead keep the private fields and sync them from each property setter. That leaves two sources of truth, and every future setter would have to remember the sync. Reading the properties directly removes the drift. The comment above the area cases also names _footerBottom as the bottom of areas 5 and 6, so it needs to say TotalHeight to stay accurate.

The pane clip logic is duplicated in the other clip routine, which also clamps areas 5 and 6 at _footerBottom. It has to move to TotalHeight too, or the two clips will disagree at the bottom edge. Elsewhere, code that still sets the old private option fields, such as the XML settings loader, probably needs its names aligned with the same public meanings. Each of those places still needs a look.

Edge cases. If TotalHeight is smaller than Me.ClientSize.Height minus the border and bottom margin, the area 5 and 6 regions become empty, which is the correct result. QRCodeModuleSize is used both as the multiplier for barSize and as the inset for left, right, top and bottom alignment. A value of zero gives a zero-size barcode drawn at the cell edge, so I shouldn't rely on it being positive. Rounding for centred placement still goes through CInt on a Double, so halves round to even as the comment describes. NullText may be empty, and then flag-16 cells paint blank text, which is acceptable.

Tests should set each public property and check the painted result. With NullText set, a flag-16 cell should show that text. Changing QRCodeModuleSize should scale the QR code and move its inset. Toggling DisplayBarcodeText and StretchBarcode should change linear barcodes the same way they change in print preview. A chart cell should pick up data loaded through LoadChartData. Areas 5 and 6 should be clipped at TotalHeight in both clip routines.